The table and record identifiers our code uses to pull data from the database manager are a patchwork of naming styles: some carry an "e" prefix, some are all capitals, some are abbreviations, and several different names point at what is really the same data. That makes it hard to tell which table a call reads and easy to pick the wrong one. The identifiers are being tidied into one descriptive, consistent set. Every caller in this form, covering the status-bar refresh, the panel tooltip check and operator login, needs to move to the new names so the project builds and keeps working as it does now.

This form asks `CDatabaseManager.GetInstance().GetDataTable` for three tables. During the status refresh it checks whether `eWSRequestQueueTable` has any rows; if so, it sets `sbpProgress.Text` to the STRING2014/STRING2015 resource. It shows `pbShowtooltip` when the `rPanel` default view count is 0. During login it reads `eOperatorInformationTable` into `m_oLoginData`, both after `LoginAttempt` and inside the loop that polls until the SSH public key is filled in. Those identifiers are going away in the renaming of `TableType`, so these calls have to point at the new members.

I'm changing only the identifiers and leaving the surrounding logic as it is. The request-queue check becomes `WorkListAlerts`, the panel check becomes `PanelAccountAll`, and both operator reads become `OperatorDetails`. Elsewhere the old `LOGIN` member also moves to `OperatorDetails`, and the admin alert's `MyAlerts` also moves to `WorkListAlerts`. Two old names collapsing into one new name is what I most need to confirm. I have to check in the database manager that `WorkListAlerts` really maps to the same query the old request-queue member used. If it doesn't, the status-bar message would start reflecting alert rows instead, and the comment about the web service request queue would no longer be accurate. The comment on the tooltip check still says "rPanel". It may be worth updating once I confirm that `PanelAccountAll` is the same whole-table view.

The enum declarations and every other caller in the project have to move together; otherwise the build breaks. A test should cover three cases. First, a non-empty queue table still sets the status text. Second, an empty panel table still shows the tooltip. Third, the login path reads the operator row and `OPERATORSSHPUBLICKEY` from the same data as before, including the polling loop.